The ROI justification test covers only a request where one line needs a justification. Requests often have several such lines, and nothing checks that the ROI screen moves on to the next line still waiting, or that the request counts as fully captured only after every line is justified. I want the test to cover a request with more than one such line, so that the user is led through each line and no request passes with a line left unjustified.

Today JustificacionROIDeLaLineaQueLaRequiere builds its request with NuevaSolicitud(2054, idBdp). It then checks that InfoROI reports "True" and line "2", justifies that line, and expects VerificaROINecesarioCapturado to be true. With a single line needing ROI, a check that looks only at the first such line, or a pointer that never moves on, would still pass. So I build the request from an open BDP with concepts instead, taking a category and its subcategories. The lines are subcategorias(0), subcategorias(1) and subcategorias(1), so lines 2 and 3 should need ROI and line 1 should not. The existing checks on line 2 and its reopened articles stay as they are.

After line 2 is justified, I assert that InfoROI now points to "3" and that VerificaROINecesarioCapturado is still false. Then I open a SolicitudItemROIController for line 3, add one article and call ActualizaJustificacion. Only then should verification be true. Once every line is justified, InfoROI should point back to the first line that needs it, "2", rather than past the end or to an empty value. If the controller or the verification does not behave this way, the fix belongs there. I probably need to confirm that the data helper marks only the second subcategory as needing ROI, because the expected line numbers depend on that.